The TELMELIN dialogs still import the old TELMELIN.UI.Droid.Helpers.Properties namespace and report results with DialogTypes names such as ComboValue. These need to move to the shared dialog types in Melvato.Platform.Droid.Common, so the app builds against one set of names and listeners receive consistent values.

The combo dialog takes a using of TELMELIN.UI.Droid.Helpers.Properties and reports results as DialogTypes.ComboValue in two places. One is when a RadioButton is tapped, which sends the index of its text in _items. The other is the OK path, which sends the starting _index. The shared DialogTypes in Melvato.Platform.Droid.Common.Helpers.Dialogs names this member Combo. The sibling dialogs move the same way: LongValue becomes Integer, DoubleValue becomes Float and VALUE_CHECKLIST becomes CheckList. So I drop the Properties using and rename the two calls. I am not adding an alias enum to keep the old names, because one set of names is the goal.

Nothing else in the behaviour changes. Duplicate entries still report the first match, text not in the list still gives -1, and OK still reports the starting index. I still need to check that a DialogTypes import that resolves to the shared enum remains in this file. I also need to check that every listener's OnFinishValueDialog switches on Combo. A test should confirm that a radio tap and OK both reach the listener as Combo with the expected index strings.